When tilt steering is selected and no accelerometer calibration has ever been saved, tilting the device does nothing in missions that skip the calibration step, such as the wave mission. Tilting should steer even without a saved calibration, so players are not stuck with an unresponsive plane.

The accelerometer reads each entry of its 4×4 calibration matrix from PlayerPrefs under keys of the form AccelCalMatrix followed by the row and column. When a key is missing, the fallback is 0.0f for every entry, including the diagonal. With nothing saved, the matrix is all zeros, so any tilt multiplied through it comes out as zero. Flows that calibrate first, which the existing test checks, store a real matrix and work. The wave mission never calibrates, so it steers with the zero matrix. The fix is to default diagonal entries (i == j) to 1.0f and the rest to 0.0f. An identity default passes raw tilt through unchanged, which is what uncalibrated input should mean. I prefer this to forcing a calibration step into every mission.

For the test, I start a fresh Host with only optControl set to 1 in the prefs file and no calibration keys. I load WaveMission, tilt, wait, and take a screen. Then I assert the plane's sprite sits at a position it only reaches after steering, so a silent zero matrix fails. Saved calibrations still load exactly as before, because only the missing-key default changes.